The recorder class produces compiler and analyzer warnings for local variables that are never used. After saving records, it unpacks a query result into variables that nothing reads. Each query method also unpacks the repository's result tuple into two locals only to rebuild the same tuple and return it. This noise hides real warnings and makes the methods harder to read. The code should be tidied so these warnings go away and each query hands back the repository's result directly. What callers receive must stay exactly the same.

Right now the save path in DefaultRecorder turns each object into a Record, calls InsertManyAsync, and then awaits _repository.GetListAsync<Record>(r => true, 0, 50). It unpacks that result into recordsTmp and count. Neither variable is read afterwards; the code goes straight on to a Task.Run that raises SavedRecords with the inserted records. The three query methods share one shape. Each builds a time-range predicate, adding a Json.Contains condition when a filter or contain string is given. Each awaits GetListAsync and unpacks the result into a records/count pair or a recordsTmp/countTmp pair. Then it returns a new tuple built from those same two values.

That shape is the whole problem. The unused locals in the save path trigger unused-variable warnings. In the query methods, unpacking a tuple and rebuilding it identically does nothing useful. It just adds an extra line per branch and gives similar-looking locals separate names across the branches. Since the method's return type already matches what GetListAsync returns, the tuple can be returned directly with return await.

I'll keep the await instead of returning the task unawaited. The methods are already async, and awaiting keeps exception and cancellation behaviour the same as now. Returning the task directly would also need an exact type match between the repository's task and the method's declared return type, which I would rather not rely on without checking. I'm also not merging the two branches in each method into one predicate. That would change the expression passed to the repository, and this cleanup should not change which queries run.

The save path needs more care. The simplest way to silence the warning is to drop the unpacking and just await the call, and that is what I'll do. The query itself still runs after every insert, and its result still goes unused. Whether that round trip belongs there at all is a separate question. It probably costs a database read on every save, so it still needs a look on its own rather than being quietly removed inside a warning cleanup. Keeping it means the order stays the same: insert, then the query, then the SavedRecords event is scheduled.

The edge cases are the branch conditions, and they don't change. string.IsNullOrEmpty still picks the unfiltered predicate. The isContain flag still chooses between Contains and its negation. The orderBy overload still passes orderBy before pageIndex and pageSize. cancellationToken is still forwarded to every query, while the call in the save path still passes none. Nothing outside this class should need to change, because the signatures and return types stay the same.

A test should pin down that each query overload returns the same records and total count as the repository for all three cases: no filter, a filter with isContain true, and a filter with isContain false. It should also check that the orderBy variant keeps the repository's ordering. For saving, a test should confirm the records are inserted and that SavedRecords fires with the same array, so the cleanup leaves the observable behaviour unchanged.